The settings class now lives in the app's common namespace, and the string helpers are probably reachable from there as well. The order-handling helper in that namespace still points at the old locations: its Settings alias, its fully qualified settings reads and its toast durations all use the previous paths. As a result the file no longer builds. It needs to build again against the new locations with no change in behaviour. Double-clicking an order should still open the same form for the same settings, and warnings should keep the same durations.

Right now this helper sits in MELTETIX.ModooPos.App.common and refers to settings in two ways. At the top there is an alias, Settings = MELTETIX.ModooPos.App.model.Settings. The order-opening branches also reach the same class by its full name, MELTETIX.ModooPos.App.model.Settings.Data. They read MateConnect.alwaysRequestOrderInfo to decide whether to fetch MateConnect order info, operation_management.use_prepayment_order to decide whether a shop order goes straight to FormShowReceiptDetail, and operation_management.home_order_dbclk_action, where 0 opens the detail form and anything else opens the receipt view. Separately, the missing-table warning and the two fintech cancel warnings set their duration as 10 * MELTETIX.Lib.StringUtils.SECONDS.

The settings class has moved into the common namespace. The new FormOrder partial uses Settings.Data.operation_management with a using for common and none for the model namespace, which supports this. Every reference to the model path in this file therefore points at something that is no longer there. StringUtils is probably reachable unqualified from common now too, since the new sales-close form calls StringUtils.getDisplayYYYYMMDD without naming MELTETIX.Lib. I still need to confirm which StringUtils that resolves to, and that its SECONDS constant has the same value as before, so the 10-second toasts stay 10 seconds.

For settings, I will update the alias target and rewrite each fully qualified read to MELTETIX.ModooPos.App.common.Settings.Data. Shortening them to bare Settings would also compile, because the file is already inside common. Keeping the full name is a purely mechanical change, though: it is easy to review, and it stays unambiguous if some other Settings type, such as a generated properties class, is imported here. The alias stays for the same reason. It now names the same type the enclosing namespace already provides, so it does no harm and keeps any bare Settings uses in the rest of the file bound to the right class.

For StringUtils, I will drop the MELTETIX.Lib qualifier. In C#, a type declared in an enclosing namespace takes precedence over one brought in by a using directive, so inside common the short name should resolve to the common StringUtils even if MELTETIX.Lib is still imported. If that type does not actually live in common, the short name might bind to the Lib one, or fail to resolve. That is the thing to check before relying on it.

Behaviour has to stay identical. The conditions still compare against true and against 0 exactly as before. The branch order for delivery, shop and other orders is untouched. The MateConnect path still fetches orderInfo only when the setting forces it or isSalesDateMatch holds, and otherwise opens the dialog with null data. Nothing here changes any setting's name or shape. If the moved class renamed a nested section such as operation_management or MateConnect, that would break the build loudly rather than silently, so I will notice it. Other files that still use model.Settings or MELTETIX.Lib.StringUtils need the same treatment, and I should search the project for the old paths rather than assume this file is the last one.

For verification, the first check is that the project builds with no reference left to the model Settings path. Beyond that, a test should set use_prepayment_order and home_order_dbclk_action to each combination and confirm that a double-clicked shop or delivery order still opens the same form as before. It should also confirm that alwaysRequestOrderInfo still controls the MateConnect fetch, and that the warning toasts are still raised with ten times SECONDS as their duration.